In the Mall, leaving the arcade or the hair salon and coming back loses state. A ticket chain the mole machine has printed into its outputer does not survive a trip to the shopping mall and back. A salon customer whose hair was cut does not come back bald. Both scenes should keep this state across a round trip, like the other saved scenes, and the Mall tests should check it.

Right now the arcade's mole machine is built on the scene's place object and added to the scene's initializers. Its printed chain probably isn't part of the hierarchy that gets saved, so re-entering rebuilds an empty outputer. The hair salon builds its customer, scissors and comb in PlaceHairSalon as plain scene objects, so a cut is probably lost the same way. My fix parents the machine under the floor, the first of the manager's ownedAreas, so the floor initializes it and saves the chain with the arcade. MakeMoleMachine then has to set the world position after parenting and no longer pass it to Child. For the salon I drop PlaceHairSalon and let the default save data supply the shared animal prefab, the scissors and the comb. The pet store's hat and glasses move the same way onto a hook using the shared glasses prefab.

The tests should enter the shopping mall and then the arcade again after printing. They should find the machine, take the outputer's single possessed ticket, and check its amount still equals the printed tickets. After that, the existing tear-off steps should still work on the reloaded objects, so outputer and first must be reassigned. For the salon, after the scissors cut, a round trip should find an AnimalVisual whose hair type is still Bald.